Searching a path that sits in a ClearCase automatic view does nothing useful today. executeSearch only runs a search for web, dynamic and snapshot views, so an automatic view gets no checked-out, hijacked or view-private results and the tool window stays empty. Automatic views should be searched the same way as dynamic and snapshot views. Their rows should then work with the toolbar actions, such as history and check-in, like LAN views do, so users of automatic views can work from the tool window.

In executeSearch I ask GetViewInfo about the search path and branch on eViewType. isWanView picks the WAN search service for web types. The else-if covers only VSI_VIEW_TYPE_DYNAMIC and VSI_VIEW_TYPE_SNAPSHOT and uses the LAN search. Any other type falls through and the method returns false. An automatic view hits that fall-through, so the shared cache list stays cleared and nothing reaches importToIList. That is the whole cause.

The fix is to add VSI_VIEW_TYPE_AUTOMATIC to the LAN branch. An automatic view is local, not web, so isWanView is the wrong place, and treating it as WAN would send it to the wrong service. I could make the LAN branch a catch-all "not WAN" else. That would quietly take in any future or unknown type, though, and I would rather keep the explicit list and the false return for types nobody has thought about. Both the inline comment and the summary comment at the top of the file describe which types go where, so I update both to name automatic views with the LAN ones.

Searching alone is not enough. The code that picks base operations for tool actions also decides by view type: it checks VIEW_TYPE_BASIC and VIEW_TYPE_SNAPSHOT before choosing GetCTLANBaseOps. Automatic has to join that check too, or history and check-in on the listed rows would take another path. A test should build an automatic view with reserved and unreserved checkouts and expect both rows with the right state text. It should also check that history is routed through the LAN host and that checking in one file drops its row and leaves the other.